The mini game scene builders keep their own private helpers for the camera, the loader back to scene 2, the sound sources and the text meshes. These duplicate helpers that the rest of the scene-building code is meant to share, so the same setup lives in two places and can drift apart. Catch The Cake, Watch Out, Jumping and Flappy should build these parts through the common helpers, with the same objects as today.

Today this file builds four parts for the mini games. KameraIgrice adds an orthographic "Main Camera" tagged MainCamera at z -10. LoaderIgrice makes an inactive "Loader" holding LoaderMiniIgre. ZvuciIgrice creates n AudioSources named "Zvuk"+i under a parent. TekstoviIgrice creates n TextMeshes named "Tekst"+i and adds a MeshRenderer to each. CatchTheCake, WatchOut, Jumping and Flappy call these. I want them to use the shared KameraZaIgru, LoaderZaIgru, ZvuciZaIgru and NatpisiZaIgru. Keeping both sets means two ways to make the same camera or loader, and a fix to one would miss the other. DugmadIgrice, Deo2DIgrice and ZidIgrice stay here because nothing else covers them.

The shared helpers still need a check that they really match. The camera must keep the tag, since code probably looks up the main camera. The loader must start inactive, because the end and pause screens switch it on. The texts need a MeshRenderer, or nothing draws. The parent null cases for texts and the element counts (9 and 8 sounds; 1, 10 and 11 texts) must carry over. The names of the child objects may differ, and Inspektor.FillScene could depend on them, so I will check that too. A test should build each of the four scenes and check the camera settings, the inactive loader, the array lengths and the renderers on the texts.